Two selection bugs in the multi-select calendar. After a backward Shift-click range, a further Shift-click measures from the wrong end, so the range no longer stays anchored where it started. Also, moving to the previous or next month can leave cells marked as selected that no longer match the selected dates. Both make range selection and month paging unreliable.

In the Shift-click handler I clear SelectedDates and then decide which way to extend by testing currentMin < selectedIndex. That is only right for a forward range, where the minimum is the anchor. When _selectionDirection is -1 the range was built backwards and its anchor is currentMax, so comparing against the minimum picks the wrong branch. I'll compare the click against currentMax for a backward range and currentMin otherwise, rather than rewriting the branches. A test should select an index, Shift-click an earlier one, then Shift-click one between the two ends and check the maximum stays fixed.

For month paging with MultiSelectEnabled, the loop shifts each date by AddMonths(-1) or +1 through the indexer. Each Replace re-marks the grid and raises SelectionChanged once per date. But with no selected dates the loop never runs, so nothing re-marks the grid and stale marks probably stay. I'll call UnselectAll before the loop in both handlers. I still need to confirm that UnselectAll only clears the cells' flags and leaves SelectedDates as it is, or the loop would do nothing. Tests should page both ways with and without dates selected and check the marks.